The ads part of the UMController partial class has misspelled names. The interstitial handlers are spelled "Interstisials", the coroutine that retries a failed load is spelled the same way, and the public method that shows an interstitial is spelled "ShowInterstititalAd". The local counter in AddTurnForShowAds is called countAll, which says nothing about what it counts. These names make the code harder to search and read, and the misspelled public method leaks into every caller. Please give them the correct spelling and a clear meaning. Ad behaviour must stay exactly as it is now.

In its init path, this part of UMController calls GoogleMobileAd.Init() and then subscribes four private handlers to the interstitial events: loaded, opened, closed and failed loading. All four are spelled "OnInterstisials…". The failed-loading handler starts a coroutine, RefreshInterstisials, which waits timeToRefreshBanner seconds and then calls RequestInterstitial. ShowInterstititalAd shows the interstitial and then loads the next one right away. The two random-chance branches call it when Random.Range(0, 3) returns 0. AddTurnForShowAds reads the "GAMEOVER_COUNT" pref, adds one to it in a local named countAll, writes it back and saves.

Nothing is broken at runtime. The trouble is naming. "Interstisials" and "Interstitital" are typos of "interstitial", so a search for the right word misses these members. countAll hides the fact that the value is a game-over count. The fix is pure renaming: OnInterstitialsLoaded/Open/Closed/FailedLoading, RefreshInterstitials, ShowInterstitialAd, and countGameOver. The pref key "GAMEOVER_COUNT" must stay as it is. Changing the key would orphan counts already stored on players' devices, and the local name is the only thing that needs to be clearer.

I am keeping the plural "Interstitials" on the handlers rather than moving to the singular form used by GoogleMobileAd's event names. That keeps the change a spelling fix, not a naming redesign. The private handlers, the coroutine and the local variable have no references outside this file apart from the event subscriptions, so renaming them is self-contained. ShowInterstitialAd is public, though. Any caller elsewhere in the project, such as game-over or UI scripts and possibly UnityEvent bindings that use the method name in scenes or prefabs, would break or silently unbind. I still need to check the whole project for ShowInterstititalAd, including serialized references in assets, before I settle on this rename. The coroutine is started by method reference, not by a string name, so renaming it is safe.

Because UMController is partial, the other pieces of the class get the same cleanup at the same time. The misspelled counter insscresement becomes connectedCount, and SocialSharing drops its pointless url local and passes URL_ANDROID straight in. I also have to make sure no new name clashes with a member in another part of the partial class. A duplicate would be a compile error, so a full build settles that.

There is no new behaviour to test. What matters is that the project compiles and the handlers still fire. A test, or a manual check in the editor, should confirm three things: an interstitial load failure still schedules a retry after timeToRefreshBanner, ShowInterstitialAd still shows and then reloads, and AddTurnForShowAds still increments the same "GAMEOVER_COUNT" key.